Installing or updating the AI engine files in the SFScalePlugin folder fails or is left half-done when the engine is running, because its files are in use. Before the files are overwritten, the running engine should be stopped. If it cannot be stopped, the user should get a clear error telling them to stop the service first.

Right now the install path works out `sfDir` under the application's base directory and then, inside `Task.Run`, checks `Directory.Exists(sfDir)` and goes on to replace the contents. Nothing checks whether SFScalePlugin.exe is running at that point. A live process holds its executable and probably some DLLs open, so deleting or copying over them fails partway and can leave a broken mix of old and new files. The fix is to stop the engine before any file work starts. I can reuse `EnsureSFAIService` with the exe path so `_sfAiService` exists, and then call `StopPlugin` if `IsRunning` is true.

If the stop fails, I throw an `InvalidOperationException` that includes `stopError`, so the user learns to stop the service and retry. I don't want to carry on and fail later in the copy. I'm guessing the surrounding handler turns that exception into a message for the user, but I still need to check that. Tests should cover three cases: an engine that is not running is left alone, a running engine is stopped before the overwrite, and a failed stop aborts before any file is touched.